In the QuickTrend detail grid, the "Point" column holds each point's label text, and "BufferSize" holds a whole-number buffer size. Today the columns are set up with types that do not fit that data. The grid should show, and edit or sort, these two columns according to what they actually hold.

The detail grid is built through a series of AddGridColumn calls. Each call passes a header, a value type, a property name and a width. Right now "Point" is declared as bool even though it binds to "Label". That probably makes the grid treat it like a checkbox or fail to format the label text. "BufferSize" is declared as string, so it will sort as text and accept non-numeric input. The fix is to give each column the type of the property it binds to: string for Label and int for BufferSize. The other columns already seem to follow that rule, so I leave them as they are.

It still needs checking that BufferSize on the bound object really is an int and Label really is a string. AddGridColumn may choose the cell kind from the type, so a mismatch could throw at bind time. A test should confirm that "Point" shows label text, and that "BufferSize" sorts numerically and rejects non-numeric edits.